The background panel file declares a `DrawingColor` alias for `System.Windows.Media.Color`, but its only use is one border brush. The file already imports `System.Windows.Media`, so the alias is redundant and suggests a naming conflict that likely isn't there. Remove it so the swatch border color uses plain `Color`, with identical rendering.

The file imports `System.Windows.Media` and also declares `DrawingColor` as an alias for `System.Windows.Media.Color`. The one place I find it used is the swatch border in `BackgroundPanel`, where `ColorMath.Brush` gets `DrawingColor.FromArgb(40, 128, 128, 128)`. Because the namespace is already imported, the alias adds nothing. The name also wrongly hints at a clash with `System.Drawing.Color`. I'll drop the using directive and write `Color.FromArgb` with the same four arguments, so the brush is built exactly as before.

The risk is that `Color` becomes ambiguous. That would happen if another imported namespace, such as `BelsaRel.Core`, `BelsaRel.Foundation` or `BelsaRel.Resources`, exposes a type named `Color`, or if something enclosing or related to the class has a `Color` member. I still need to check those. A clean build answers it. No behavior changes, so there is nothing new to test.